The component-type enumeration in DalsaTix.Core.Model.Enumerations stops at KBFieldProcess (38). It has no values for the reference variants of the integration connections (AutoStore, CCM, CMIS, Exchange, SharePoint, web services, MCP and the like), for several integration services and servers, or for profile kinds such as ScanVRS, barcode, document conversion and PDF generation. Code that needs to identify these items cannot do so through the shared contract. The enum should cover them, and the values that are already stored or sent must stay exactly as they are.

Right now the enum lists explicit values from the start up to MCPServer = 37 and KBFieldProcess = 38, and every member carries [EnumMember]. That means it is part of a data contract, and its integer values are probably persisted or exchanged between services. Anything that has to describe a reference to a connection, such as an Exchange, CMIS, Kapow or WebService reference, or one of the newer item kinds like AzureBlobStorage, KapowRobot, RAGConfig, TrimConnector or the capture profiles, has no member to use.

I am appending the new members after KBFieldProcess with explicit numbers, continuing from 39 to 72. I am not slotting them next to related existing members, because that would renumber everything after the insertion point and break stored data and older clients. Explicit numbering also keeps the values from shifting if someone later reorders members. The reference variants sit together in one run, the services and profiles in another.

There are a few things to check. The name PdfGerenerationProfile looks misspelled. Because the member name becomes the serialized contract name, I want to confirm the intended spelling now, since renaming it later would break compatibility. Sibling enums in the same namespace are being extended at the same time, for example one gains WebServiceReference and MCPReference, and any mapping between them and this enum still needs a look. Switch statements or lookup tables that map these types to handlers or display names may need new cases too. A test should confirm that the existing values, MCPServer at 37 and KBFieldProcess at 38, keep their numbers, that all values are unique, and that a DataContract serialize/deserialize round trip works for the new members.